In the GuiBoundAttribute binding code, the local transform variables are named `transform2`, which says nothing about their role. One holds the child matched to a bound property, and the other holds a match found during the recursive search. The names should describe those roles so the binding and lookup logic reads clearly, with no change in behaviour.

Right now two unrelated locals share the name `transform2`. In the binding loop it holds the result of `FindInChildren(transform, member[i].Name)`. That transform's gameObject is then asked for a component of the property's type, and the property is set on `rootComponent` only when the component exists. Inside `FindInChildren` itself, `transform2` holds whatever the recursive call into a child returns, and that value is passed up when it is not null. The same meaningless name in both places makes it easy to confuse the outer bound transform with the inner search result. I'm naming the first `boundTransform` and the second `found`, because that is what each holds.

This is a pure rename. The name matching, the depth-first "first match wins" order, the null checks and the left-alone value when nothing matches all stay the same. Both names are local to their scopes, so no callers change. Other files are getting similar renames of leftover placeholder names. Existing binding tests, if any, should pass unchanged, and no new test is needed.